In the built scene, a fresh install with no saved sound preference shows "Sound Off" on the settings page even though sound is on. Separately, the main camera does not settle on its chosen view around the bike after a view change or zoom. The settings label should match the real sound state on first launch, and the camera should move to each new view promptly.

The settings page label comes from PlayerPrefs.GetInt(StaticVariables_m.SoundStatus) == 0. When the key has never been written, GetInt returns 0, so a first-time player sees "Sound Off" while audio is actually on. The label should read "Sound Off" only when the key exists and holds 0. I could pass a default to GetInt, but checking HasKey keeps the rule explicit: no stored value means sound on. The test should open settings on a clean profile, expect "Sound On" together with a stored value of 1, then click sound and expect "Sound Off", 0 and a muted AudioListener. Whether something else writes 1 when the page opens still needs a look.

The main camera gets a SmoothFollowCs and a Camera, but mfDamping is never set, so it probably keeps a default that stops the follow from moving toward its target. I will keep a reference to the component and set mfDamping to 5 at build time, instead of changing the component's default, which other scenes may rely on. Tests should check that about a second after a view change the camera is within 0.05 of the view point (lifted 0.5), and that after a zoom-out the gap at least halves within half a second.